The Leica XML import produces wrong results in three places. If a '}' appears anywhere inside the XML body, the document is cut short there and parsing fails or loses data. The PPM scale factor in the coordinate system's ellipsoid is never picked up. Coordinates written into PointName text parse differently on machines whose locale uses a comma as the decimal separator. I want the import to behave the same on every machine. Only trailing '}' characters after the document should be stripped, the ellipsoid scale factor should be read correctly, and PointName coordinates should parse regardless of the system culture.

The trimming step first skips ahead to an index found earlier, if there is one, and then calls data.LastIndexOf('}') and cuts there. That handles the trailing brace junk some instruments append. It also means a '}' inside an attribute value or text node, with no trailing braces after it, becomes the cut point and truncates the document. The junk always comes after the closing tag, so I want to search for '}' only after the last '>': data.IndexOf('}', data.LastIndexOf('>') + 1). If there is no '>', LastIndexOf returns -1, the start index becomes 0, and the behaviour matches a plain search from the beginning. Taking the first '}' after the last tag also drops everything after it, which fits the "lots of } at the end" case. Braces inside the body are now kept.

The PPM lookup selects the scaleFactor attribute node itself through the @scaleFactor step. It then asks XmlHelper.AttributeNullableDouble for a "prismConstant" attribute on that attribute node, which can never succeed, so nppm stays null. I could keep the attribute selection and read its Value directly. But the rest of the code goes through the helper, which probably handles null and parse failures, so I select the SemiMajorAxis element with a [@scaleFactor] predicate instead and read "scaleFactor" from it through the helper. Elements without that attribute still give null as before. I should check that the helper parses with the invariant culture too. Otherwise the same locale issue remains for this value.

In the PointName branch, double.TryParse uses the current culture. On a German or similar locale, "123.456" either fails or misparses. I switch each of the three calls to NumberStyles.Float with CultureInfo.InvariantCulture, which needs the System.Globalization using. NumberStyles.Float allows a leading sign, a decimal point and an exponent, but not thousands separators. That is fine for coordinate text. Missing or unparsable tokens still leave the coordinate unchanged, and the comment should now say invariant culture.

Tests should cover three cases. A document with a '}' inside an attribute value and trailing '}}}' should parse fully and keep the inner brace. A CoordinateSystem with SemiMajorAxis scaleFactor should produce a non-null PPM with the right value. PointName text "1.5 2.5 3.5" should parse to X, Y and Z correctly with the thread culture set to de-DE.